In the test host, the UI camera renders every layer, so anything in the map counts as on screen no matter where the game camera looks. Tests cannot check out-of-view behaviour, such as colliders switching off, unless they force visibility by hand. Visibility should come from the game camera alone.

The host builds a CameraManager with a GameCamera, a MenuCamera and a plain UICamera made through Make<Camera>. The UICamera keeps Unity's default culling mask, which takes in every layer. A renderer counts as visible when any camera sees it. So foods, bots and the fridge probably never leave view. That is likely why the tests set isVisible on renderers by hand instead of moving things out of the game camera's view.

I will keep the UICamera, since the manager has a _uiCamera slot and probably expects it. I will only narrow its cullingMask to 1 << 5, Unity's built-in UI layer, so it sees none of the map. Turning the camera off would also work, but it changes more than the tests need. The tests then have to rely on real placement. A food or bot put 20 units south of the camera sits behind it and should turn invisible, with colliders off and the food's rigidbody kinematic. Putting the food back 15 units north should turn all of that back on. The conveyor test widens the field of view to 150 so the whole belt stays in view. The fridge test just asserts it is out of view.